The output-ports node is hard to read and maintain because its calls into the shared node base class and the routing objects go through opaque member names. Its sibling, the rack input-ports node, is being brought onto one common vocabulary for the same base-class operations, and sinks across the routing code are being unified on one way of attaching their target. Output ports should follow the same conventions so the two port classes read alike and stay in step with the shared API. Their identifier string should also be built from the node's unique id, matching input ports.

Output ports currently calls the base-class hooks through unreadable names. OnColorChanged and SetGain report modification through one of them, passing whether a state field is hidden (field 4 for colour, field 1 for gain) plus a ModifySource value. GetMaxOutputLevel, SetGain and SetGainTrim fetch the running wiring object through another and cast it to RoutingSession. SetGain also calls a third, argument-free method right after updating gains, which looks like the dependents notification. In RackInputPorts the same three roles are being settled as MarkModified, GetWiringPath and Notify, so output ports should call those names. Otherwise the two classes keep describing the same operations in different words.

The nested routing helpers have the same problem. Every MainSink is wired to its VolumeGroup through hqb. ChannelRouting2 now calls SetTarget on its own MainSink, and PluginHost is moving mainRoute onto SetTarget as well, so the sink calls here become SetTarget too. Calls on a channel's router become GetMainBus for the volume group that faders are added to, GetMainSink for the audio source, and GetLoopbackBus for the loopback bus. That name already appears on a route object elsewhere in this file, which makes it the natural choice. The channel state's loopback accessor becomes GetLoopbackChain. The rack's name in the meter labels comes from GetDocumentName. All of these are renames only. The arguments, the casts, the null checks and the order of the calls in SetGain (update gains, notify, mark modified, then invoke the level meter) stay as they are.

I am keeping the scope to names on purpose. I could also tidy the repeated cast of GetWiringPath() to RoutingSession into a helper. I could also rename the other short accessors I pass, such as aaod on channel state and aagt on the track. Either would widen the change past what the sibling classes are settling on, and would mix a structural edit into what should be a mechanical one. I'll leave those as they are for now.

One edit is not purely cosmetic. GetId formats StringDecoder.GetString(1409935908) with a field named lrh, and RackInputPorts is switching its GetId from Index to UniqueId. I'll use UniqueId in output ports as well. I can't tell from the name alone whether lrh already held the unique id or an index, so I need to check. If it was an index, any saved state or binding that refers to an output port by id would change. If it already held the unique id, only the name changes.

Beyond this file, every override or caller of the renamed members has to follow: WiredNodeBase, RoutingSession's owner, ChannelRouting2's router and state types, MainSink, and the rack class that exposes the document name. Those probably come with this change, but I still need to confirm that nothing else still binds to the old names. If the build compiles, most of that is covered.

Tests should check that gain changes still reach the running session and still raise both the dependents notification and the modified flag with OutputPortsGain. A colour change should still mark the document modified with SlotColor. Each sink should still feed its volume group, and each fader should sit in the main bus slot matching its index. The GetId output should be pinned for a port with a known unique id, so that any change in identifiers is deliberate and visible.